Unticking one of the IVO, OVE or TVB options in the IDE has no effect: the option stays on, and the "none" state never comes back even when the user has cleared every option. Turning an option off should turn it off and update "none" to match.

Each of the three option handlers branches on the value it receives. In the false branch it only recomputes `none`, from whether all three of `IVO`, `OVE` and `TVB` are false, but it never clears the option it is handling. That option therefore still holds its old value (probably true), so the check fails and `none` stays false. The user cannot switch an option off, and `none` can never become true again through these handlers.

The smallest fix is to set the option's own field to false at the start of its false branch, before the existing check runs. The check then works as written, so I leave it alone. I make the same change in all three handlers, because each has the same gap. A test should switch one option on and then off and expect that field to be false and `none` true. It should also switch two options on, clear one, and expect `none` to stay false.